The skeleton reader rejects files whose joint count runs its bind-pose or inverse-bind tables past the end of the buffer. It does not check the rest-pose table the same way. A truncated or malformed rig whose rest offset points near the end should be rejected cleanly with null rather than failing partway through reading.

Right now `Skeleton.Read` takes `joints`, `names`, `parents`, `rest`, `inv` and `bind` from the header at offsets 36 to 64. It then returns null if `joints` is not in 1..1024, if `bind + 48 * joints` exceeds `c.Length`, or if `inv + 64 * joints` does. The `rest` offset gets no such check. Yet the reader probably pulls a 64-byte matrix per joint from it, the same stride as the inverse table. A file whose rest table overruns the buffer therefore gets past validation and fails later mid-read instead of returning null like the other bad inputs.

The fix that fits the existing style is one more clause in the same guard: `rest + 64 * joints > c.Length`. A try/catch around the reads would be the other option, but the upfront guard keeps all the validation in one place. The `names` and `parents` offsets are also unchecked and still need a look. A test should feed a well-formed rig (such as `Fixtures.Rig()`) with `rest` patched to just short of the end and expect null, and the unmodified rig should still load.